In the stage-clear handling of Obj_Door, the local that holds the stage to unlock is named StageNum. The name is capitalised like a type and does not say that it holds the stage after the current one. Renaming it would make the unlock-key code easier to read, and behaviour must not change.

Right now the code copies COMMON.Common.Shared.m_SelectStage into a local called StageNum and increments it. It then builds the key "Stage_" + number + "_Open" in m_Sb. The comment already says this is the unlock key for the following stage, so selecting stage 20 gives "Stage_21_Open". The name StageNum does not say that, and its capital letter breaks the usual camelCase for locals. I'll call it nextStage, which matches the comment and the renames I'm making elsewhere: tmpPos becomes worldPos, and the LoadData locals become stage7Clear through stage64Clear. I'm keeping this to a rename and not folding the increment into the Append call, so the logic stays exactly as it is.

The variable is local, so only its declaration, the increment and the ToString call inside the Append need to change. Nothing outside this block refers to it. The write-only-when-nothing-is-stored rule is untouched. A check should pin that clearing stage N still stores "Stage_{N+1}_Open", and that replaying a stage leaves any existing value alone.